The two GetByPk overloads on testord name their locals wher and cur. The names are cryptic and make the lookup harder to read than it needs to be, so anyone maintaining the data layer has to decode them before following the logic. The locals should have clear names that say what they hold: the query object and the resulting collection. Behaviour must stay exactly the same. That means the same filters on codditt, td_tipork, td_anno, td_serie and td_numord, the same choice of connection, and the same first-row-or-null result.

Both GetByPk overloads build a testord_Query. They add five equality filters through AddWhereUguale, call GetCollection (with idDb in one overload, without it in the other), and return element zero if Count is above zero, otherwise null. The local names wher and cur are unclear abbreviations. They don't describe a query builder or a result collection, and the comments around them about idDb and first-row-wins have to carry the meaning instead. The same terse naming appears in sibling data classes, such as the boolean b used for the first reader row and the aa string used to build SQL. So this is part of a consistent readability pass across the layer, not an isolated tweak.

I'll rename wher to query and cur to collection in both overloads and touch nothing else. The filter column names, the parameter names, the choice between GetCollection(idDb) and GetCollection(), and the Count check with return of index zero all stay as they are. The existing comments keep their meaning: the idDb overload can return a different row for the same key, and when several rows match only the first one the reader returns is kept. I'm deliberately not tightening that multiple-match behaviour, because this is only a rename. The new name query does not clash with anything else in these static methods. It's probably worth a quick check that no `using` or member called query exists that could cause confusion, though the compiler would flag a real collision.

No test should notice any difference. Existing tests, or a simple one, should pin down that both overloads still return the first matching testord for a full key and null when no row matches. For the idDb overload, they should confirm it still queries the connection chosen by idDb.